The PDN analyzer's mesh drawing hands layers to the board as `IV7_Layer` interface references. The board's mesh and view calls expect the concrete layer type. Results meshes and the info/color-legend mesh should attach to the requested layer reliably, consistent with how the view-state code passes layers.

Right now the mesh drawing method and `DrawInfoMesh` both take a `PCB.IV7_Layer` and pass it directly to `boardEx.AddMeshToLayer`. The line mesh is built from `MeshDto`, and the info mesh from `ToJsonColorLegend`. The board-facing layer calls are being tightened alongside this work. The view-state repository passes `(V7_Layer)` casts into `SetState_CurrentLayerV7`, `GetState_LayerIsDisplayed` and `SetState_LayerIsDisplayed`. The mesh-view-mode calls in another repository file move from bare 2/3 to `TPCBMeshViewMode` values. So `AddMeshToLayer` probably wants the concrete `PCB.V7_Layer` here too.

I'll cast to `(PCB.V7_Layer)` at both call sites and keep the `IV7_Layer` parameters, so callers stay untouched. Widening every method signature would ripple further. The cast throws if a caller ever passes a different `IV7_Layer` implementation, so that still needs a look. A test should add a line mesh and an info mesh to a layer, then confirm the returned ids land in `MeshIDs` and `InfoMeshId`.